When the device view's scrolling timeline is paused, the gridlines jump to a different position than they had at the moment of pausing. Pausing should freeze the view exactly where it was, so the displayed timeline stays consistent and readable while paused.

Right now the time value that drives gridline scrolling is the seconds elapsed since startTime plus scrollPos. When paused is set, it is replaced with pausePos alone, so the elapsed wall-clock component is dropped. Since scrolloffset takes sinceStart modulo 4, losing that component shifts the gridlines to an unrelated phase the moment pause takes effect. The paused value needs the same form as the live one. I compute the seconds from startTime to pauseTime and add pausePos, keeping the live path and the modulo/scale math as they are. This assumes pauseTime and pausePos are captured together when pausing, which I still need to check at the pause handler.

I also correct the comment above the calculation, which currently calls the stored scroll position the absolute time. Other uses of pausePos should probably get a look in case they assume the old meaning. A test should pause at a known instant and scroll offset and check that scrolloffset does not change across the pause and stays fixed while time advances during the pause.